The asset-movement schedule code for the XBRL fixed-asset report (Anlagenspiegel) carries a number of leftover ticket-reference comments such as "#7139", "#7138" and "#7361". They are scattered next to the prior-year difference columns, the write-up (Zuschreibung) ordering and the prior-period book value case. These references no longer mean anything to someone reading the code and make the column definitions harder to scan. Please remove these ticket markers. Keep any descriptive comment text that is still useful. Behaviour, column captions and ordering must stay exactly as they are.

The method that builds the list of XbrlAnlagenspiegelEntwicklung columns switches over taxonomy item names. For each name it adds a new development column with a German caption and three boolean flags. Several branches carry ticket numbers as trailing or preceding comments. Eight of them carry "#7139": the four "grossBanksTanIntan.diff" variants for difference, currency difference, other difference and comment, plus the four matching "accDeprBanksTanIntan.diff" variants. The "allBanks_Prev_periodTanIntan" case has a standalone "// #7361" line below its label. Further down, where the column order is assembled, the write-up block is introduced with "//Zuschreibung  (#7138)".

Nothing is functionally wrong. The need is readability. Bare ticket numbers tell a reader nothing about why the code looks the way it does. They also make the long retval.Add lines even longer, and the noise sits in the densest part of the method. The style is also inconsistent: some markers read "// #7139" and others "//#7139". So I strip the markers and leave every statement untouched.

I could replace each marker with a short explanation of what the ticket introduced. The surrounding code already explains itself, though. The property names, like EntwAKHKWaehrungsdiffVj and EntwKumAfaErlaeuterungDiffVj, and the captions, like "AK/HK\r\nWährungsdiff.\r\nz.Vorjahr", say what each column is. Inventing rationale I cannot check from the code would be worse than saying nothing. The one comment with real content is "Zuschreibung". It labels the group that adds EntwZuschreibungen and EntwZuschreibungenBegruendung to order and then bumps internalGroup. I keep that word and drop only the parenthesised ticket and the double space. The standalone "// #7361" line has no other content, so the whole line goes and the case label sits directly above its retval.Add.

I have to be careful not to touch anything else on those lines. The caption strings with their embedded "\r\n" breaks, the boolean arguments, and the assignment into the properties all stay byte-identical. For the Buchwert case those are false, true and true; the difference columns use false, false and false. The mix of tab and space indentation around these lines is odd, but I leave it alone so the only change is comment removal. The other ordering comments and the internalGroup++ calls keep their positions, so grouping is unaffected.

No other file needs to change for this. Comments have no effect on compilation. Other parts of the project might have similar ticket references, and it could be worth grepping for them later. This edit stays scoped to this file.

As for tests, behaviour is unchanged, so the existing tests for this column list should pass as they are. If there is coverage, it is worth confirming that it still pins down three things: the captions and flags produced for the "grossBanksTanIntan.diff*" and "accDeprBanksTanIntan.diff*" items, the column created for "allBanks_Prev_periodTanIntan", and the grouping where the write-up columns share one InternalGroup value after the preceding groups. A build plus the existing suite is enough verification for a comment-only cleanup.